The geographic math in this routing class repeats the same unexplained numbers many times: the degree/radian conversion factors, pi, the 6371 km mean Earth radius and the turn-sector angle. A reader has to recognise 0.0174532925199432955 or 57.29577951308232 on sight, and a typo in one copy would silently skew a single calculation. I want these values written once under readable names and used everywhere they appear in the projection, Vincenty distance, destination-point, compass and turn-classification code. The routing results must stay exactly the same, down to the last bit.

Right now each geometric routine inlines its own copy of the constants. The Mercator-style projection divides by 0.0174532925199432955. The Vincenty setup multiplies longitude difference and both latitudes by it. The two destination-point routines convert inputs with it, divide distance by 6371000.0, and convert back with 57.29577951308232. AtanDegrees converts the same way. The pole reflection and longitude wrap spell out 3.141592653589793. The turn classifier compares angDiff against 25.714285714285715, and its own comment explains that number as 360/14. None of these values is wrong. The problem is that they are anonymous and repeated, so a reviewer cannot easily confirm that every copy matches.

I'm introducing class-level constants: DegreesToRadians, RadiansToDegrees, EarthRadiusMeters and TurnSectorDegrees. I'm also using Math.PI where pi is written out, and I'm replacing each occurrence with its name. The constants need declarations in this class, and the declarations are where correctness lives. DegreesToRadians should hold the same double as the current literal, either Math.PI / 180 or the literal itself. RadiansToDegrees should hold 57.29577951308232, which is 180 / Math.PI. EarthRadiusMeters should be 6371000.0. TurnSectorDegrees should be 360.0 / 14, which evaluates to the current threshold. I'll check that each compile-time expression produces exactly the double the old literal did. Otherwise "pure refactor" turns into a tiny numeric drift.

One subtle point concerns the projection's y. It currently divides by the deg-to-rad factor instead of multiplying by the rad-to-deg factor. Mathematically those are the same, but in floating point x / (π/180) and x * (180/π) can differ in the last bit. So I keep the division and only swap the literal for DegreesToRadians. Rewriting it as a multiplication would look tidier, but it risks changing outputs. The same care applies to AtanDegrees and the destination routines: they already multiply by 57.29577951308232, so RadiansToDegrees keeps that.

I'm deliberately leaving some literals alone. The 6.283185307179586 in the longitude wrap, the 1.5707963267948966 pole check, the 0.008726646259971648 half-degree factor, the 111319.49077777777 meters-per-degree scale, and the Vincenty ellipsoid values aa_b and aa_f all stay as they are. They are less widely repeated, or they are local to one formula. Naming them is a reasonable follow-up, but widening the scope now means more constant definitions to verify for bit-equality. The other destination routine already uses Math.PI and 2*Math.PI, which fits the direction I'm taking.

Edge cases don't change, because the arithmetic doesn't. Latitudes of ±90 still make the projection unbounded. A path passing a pole still reflects, for example 95 degrees to 85. Longitude still wraps into the range from minus pi to pi using the same modulo expression. An angDiff exactly equal to the sector width still falls outside Straight, because the comparison stays strict.

For tests, I want characterization checks that pin exact doubles rather than tolerances. These should cover the projected y for a few latitudes, the Vincenty distance between known city pairs, both destination-point functions for bearings that cross a pole and the antimeridian, AtanDegrees at sample values, and the turn classification just below and at 25.714285714285715. A separate assertion should check that each new constant equals its former literal bit for bit. That catches any declaration that rounds differently.